The client API cannot yet express several order features the server supports. An order cannot be sent as a fake order that the server holds back from the market. An OSO order whose linked orders should each stand on their own cannot be sent, because every group of two or more linked orders is always tied together as OCO. The route, custom compound and deal quote chosen on a draft are lost once the order is sent. Routed parent/child links and the session that issued a command are ignored when the server reports them. These should be available so that trading tools built on the API can use them.

Today SendOrder(draft) builds the request through NewOrderRequest and sends it, with no way to mark it fake. SendLinkedOrders always calls LinkOCO when there is more than one linked order. NewOrderRequest copies only the account, contract and ExtData from the draft onto the new Order, so anything else set on the draft that the server does not echo back is gone. The order-response handling updates links and OCO links, then stops.

For the fake flag and the grouping, I keep the existing signatures and add overloads. SendOrder(draft) forwards with false. SendLinkedOrders(main, linked) forwards with OSOGroupingMethod.OCO, so existing callers see no change. The fake overload sets request.FakeOrder with the new order's ID. The grouping overload still links the main order to the first linked order in every case. It runs LinkOCO only when grouping is OCO and there are more than one linked order. OSOGroupingMethod lives in Data, and the UI default that referred to Nothing has to move to NoGrouping.

For the draft-only data, I call order.FromDraft(draft) right after the Order is built inside NewOrderRequest. That way single, fake and linked orders all keep the route, compound and deal quote. The routed-child and command-session data belongs with the other order extras in the compounds partial, so I add a partial hook, ProcessOrderMisc, called at the end of order-response processing rather than spreading that logic here. A test should check several things. The no-flag overload sends no FakeOrder. NoGrouping with two or more linked orders produces no OCO link while orders[0].Linked is still set. The default overload behaves as before. A sent order exposes its draft's Route.